The helper that puts a QR code in front of the phone camera always draws it into a fixed 240 by 240 image. Module size then depends on how long the text is, and modules can come out uneven, so the camera readers may not decode reliably. Every module should be drawn as an exact, equal block of pixels, whatever the text.

Today Show asks BarcodeWriterPixelData for a 240 by 240 image with a margin of 4. It copies the BGRA bytes into Color32 by swapping the first and third channels, then hands the result to CameraFeed.Show. Because the size is fixed, ZXing has to fit however many modules the symbol needs into 240 pixels. That probably gives a non-integer scale, with uneven padding or module widths, and it changes as the text gets longer. The scanning tests drive four different readers off this one image, so the image needs to be predictable and clean.

I will call QRCodeWriter.encode with a requested size of 0,0. That should give back the bare BitMatrix, probably still with ZXing's default quiet zone. I then scale it myself by a fixed 6 pixels per module, painting black for set modules and white otherwise. This also removes the channel-order conversion and the EncodingOptions import. One consequence is that the image size now depends on the matrix width, so I still need to check that CameraFeed.Show and the readers accept any square size. A test should show each reader reporting the exact code that was shown, including a longer string.